When I switch to a saved account whose portal password has changed, a login error with Try Again appears. Tapping Try Again fails again but shows nothing, leaving the user stuck. Every failed attempt should show the error, and the refused account should stay off the saved list.

The OnGetStudentsLoginFailed handler looks up the failed credentials in their collection. Only if it finds them does it remove them, save the collection and set the Detail to an ErrorPage with a Try Again that runs RetryLoadAsync. The first failure removes the account. So when the retry fails with the same credentials, the lookup probably finds nothing and no error page is set. The fix is to keep the removal and save conditional but show the error page every time.

The test extends the existing account-switch scenario. It starts with mgarcia and jlee, changes jlee's password on the gradespeed portal, opens the menu and taps jlee's row, expecting "[Try Again]". Tapping Try Again must bring up "[Try Again]" again, and the saved usernames must be just mgarcia. The password is restored in a finally block so later tests still sign in as jlee.